Only the altar test hand-builds a Valkyrie for the player, so the test world does not match the real game. In the game, a new character always rides a Valkyrie down before play begins. Every test should start from that same state, not just the altar test.

Right now the altar test has a GiveValkyrie helper. It builds an inactive holder with a bird carrying a Valkyrie component and an attach point one unit below, and sets TestGame.Player.m_valkyrie to a soft reference to that bird. The altar test calls it before offering. No other test sets up a Valkyrie, so the player prefab in the shared content has none. Entering the world therefore skips the intro ride that a real new character gets.

I'd rather put the Valkyrie in the shared player prefab setup: an animated "Visual" child and an "attach" child. TestGame then steps the host until Player.InIntro() turns false before the usual settle time. With that in place, the altar test's helper and its call can go. This is better than keeping per-test helpers, because every test that enters the world now starts after the intro, as in the game.

The ride takes game time, so day-based state can shift. In BoardTests I should probably set LastMealDay after the day length changes rather than at welcome time. Other tests that rely on WorldDays still need a look. The altar test should keep passing without a local Valkyrie.